The equation-log calls across the NZS3404 equation classes tag their entries with a scattered set of EQuationPriority names: Minor, LowImportance, First, Mandatory and Final. Nobody can tell how these relate. I want each entry to say plainly whether it is a low- or high-priority step. That way log filtering and display stay predictable and easy to reason about.

Right now this equation's AddEquationToLog call passes design.EQuationPriority.Minor in both branches of its if/else, citing "SCNZ 14.1 : 2007 XIV.E.6". Other equation classes use LowImportance, First, Mandatory and Final for what look like the same two ideas: a supporting intermediate step versus a key result. The enum has grown synonyms, and the call sites pick among them at random. I am converging on a two-level vocabulary of Low and High. Minor and LowImportance go to Low. First, Mandatory and Final go to High. This combined phi_N_ti1/phi_N_ti2 result is an intermediate step, so it becomes Low in both branches.

A finer scale would keep the same ambiguity, so I am not choosing one. The enum definition and every remaining call site need updating together. Whatever consumes the priority (filtering, sorting, styling) probably needs a look so it compares against Low/High correctly. A test should check that each branch logs with priority Low and that the formatted text is unchanged.